The upload and download code in the Tus client has some leftover noise. There is an empty statement before a comment in the catch for PlatformNotSupportedException. The running byte totals use redundant (long) casts. The response content length is set to zero and then overwritten straight away. Please tidy these up so the transfer loop is easier to read. Behaviour, including the progress reporting, must stay exactly the same.

The transfer method has a few small oddities. The catch for PlatformNotSupportedException holds a lone semicolon before its comment, which is an empty statement and adds nothing. In both the upload and the download loops, the int chunk count is cast to long before it is added to the long running total. C# widens int to long on its own in a compound add, so the cast is noise. In the response block, contentlength is set to 0L and then assigned response.ContentLength two lines later, after only a comment, so the first store is dead.

I will drop each of these and change nothing else. The existing comments describe quirks: progress is fired one chunk ahead of the write, contentlength can be -1 when the server sends no length, and the response buffer is fixed at 16384 bytes. I am deliberately leaving all of those alone, since this is a tidy-up and not a behaviour change. Because nothing observable should move, a test should pin the progress events. The upload should still start with FireUploading(0, 0), and the totals passed to FireUploading and FireDownloading should match before and after, including the -1 total when the response has no length.